The game does not build because its files disagree on the names of shared values. The main game class, the HUD and the gemerald spawning code each use their own names for the data dictionary keys, for the run type that means "a swipe run is in progress", for the gemerald richness levels and for the basic shot type. A single agreed set of names is needed that every screen and component uses, so the project compiles and the title screen, planet screen, HUD and game read and write the same entries. Gameplay, defaults and stored value types must stay as they are.

Right now the main class fills `dataDictionary` under keys like `TData.difficulty`, `startDifficulty`, `startGemCost`, `levelMoney`, `timerValue`, `weapons`, `shipType`, `money`, `currPlanet` and the three `*PowerDelta` entries. It also sets `currentRunType = RunTypes.StarSwipe` and switches on `GemeraldAmounts.Weak`, `Normal`, `Rich` and `Extreme`. Other files expect different members for the same things. The HUD checks `RunTypes.PlayerTurn` and reads `TData.MissionValue`. The gemerald code reads `TData.GemeraldAmount` and matches `Cheap` and `Wealthy`. These enums cannot contain all of these members together in a coherent way, so the code simply does not compile as a whole.

The cause is naming drift, not a logic fault. I want one `TData` enum in the shared library, with a short comment on each key that says what it holds and in which type. The boxed types matter because every reader unboxes with an exact cast. The constructor comments already warn that the money values must be long and the costs and levels int. I will give the keys names that describe what they are. `Difficulty` sets speed and scoring. `CurrentDifficulty` picks the formations. `CurrentGemeralds` is the richness. `GemeraldPrice` is the mission pay. `RoundTimeRemaining` is the timer. `Cash`, `CurrentShip`, `CurrentWeapons` and `ShipColor` keep their obvious meaning. The three former deltas become `EngineStrengthMax`, `WeaponStrengthMax` and `ShieldStrengthMax`, the shop upgrades that are passed to the ship as power boosts. Keys whose names nobody disputes, such as `enginePower`, `score`, `jumpCost` and `music`, keep their current spelling. That keeps this change limited to the names that actually conflict.

For the other enums I am picking neutral names. `GemeraldAmounts` becomes `One` through `Four`, in the order the main class's switch arms already test: cheap, normal, wealthy, extreme. So `Weak`/`Cheap` map to `One`, `Normal` to `Two`, `Rich`/`Wealthy` to `Three` and `Extreme` to `Four`. The default richness therefore becomes `Four`, which is the same setting as before. `RunTypes.StarSwipe` and `PlayerTurn` both mean the swipe run, so both become `Game`, and `MainGame` stays. `ShotTypes.basicBullet` becomes `Bullet`. I could have kept one file's existing spelling and bent the others to it. But each file uses a different set, the names are mixed in case, and some of them, like "delta" for a stored upgrade, no longer match what the value does.

Some edge cases stay as they are. `CurrentPlanet` is still not added in the constructor, so `EndGame` depends on the planet screen or mission setup having written it first. I will carry the comment over under the new name. `CurrentDifficulty` and `Difficulty` remain separate keys because formations and speed can differ. On success, `EndGame` still adds `GemeraldPrice` to `Cash` and then adds 10 per collected gemerald to `Cash`. The HUD's success text has to read the same `GemeraldPrice` key so the figure it shows matches what is paid.

Beyond this file, the title screen, planet screen, shop and any other reader of the dictionary or of these enums still need to be checked and renamed. Those are probably the unconverted readers of the `Has*`, `GunCount`, `CargoCapacity` and similar keys. Both reset paths in this class, the constructor and the new-game reset, must stay in step with each other.

Tests should drive the real game frame by frame and check these behaviours through the shared keys. A fresh game should hold the default types and values: `Cash` as 0L, `GemeraldPrice` as 10000L, `RoundTimeRemaining` as 30.0f and `CurrentGemeralds` as `Four`. Starting a run should set the run type to `Game`. A successful `EndGame` with `CurrentPlanet` set should add the price plus 10 per gemerald to `Cash`.